Two workflow problems need fixing and pinning down with tests. When filter conditions are checked without an extra predicate, the step's own field filters should decide the result: an order with Amount above 1000 passes and a smaller one does not. When a flow instance is rewritten after its steps' audit statuses are cleared, the cleared statuses must actually be stored. Today both can give the wrong outcome, which breaks step routing and restarted approvals.

The workflow tests already cover a small order that is refused on a second AddProcese call. They do not cover CheckFilter on a list of FieldFilter called with a null predicate, and that path probably ignores the filters or treats null as "match everything". I want the filters alone to decide there. The test builds one filter, Amount ">" "1000", and checks the small and big orders together as a tuple. The expected result is (false, true), so one assertion catches a filter that matches everything and also one that matches nothing. I have to confirm how the comparison parses the string value against a numeric property.

The second problem is in UpdateRewriteFlow. After an approval finishes, the steps carry AuditStatus 1. If I set them all back to null and rewrite, the stored steps should read null. I suspect the update writes only non-null fields, or it leaves out the step collection, so the old statuses stay. The test clears every step's status in memory, runs the rewrite as user 10, reloads the flow through Flow(id), and asserts that every step's AuditStatus is null. That proves the null values are written and not just skipped.